The NY3 bin-file generators no longer build against the current core types. The `ChipSeries` references now resolve ambiguously. The step output-signal checks also use enum members that no longer exist, such as `OFF`. These generators need to compile again and keep producing the same bin output. Until then, Q-Speech cannot emit NY3 bin files.

In `GenerateBinFile`, the chip series comes from `Oky2Select`. When it is ON, the code casts the literal 12314 to `ChipSeries`, which is an unclear value. Otherwise it uses `ChipSeries.NY3PE`. The short name `ChipSeries` probably clashes with a same-named type in another imported namespace, maybe alongside `Quaneno.Bin.Core`. I will write `Quaneno.Core.ChipSeries` in full at each use. A using-alias would also work, but the sibling NY3 generators are being qualified inline the same way, so I am staying consistent with them. The odd 12314 cast stays exactly as it is. I am only requalifying it, not changing which value the ON path produces.

Further down, the Pin3 check compares against `StepOutputSignalType.OFF`. That member appears to be replaced by `None`, the "no output" value now used across the other NY3 files. So a Pin3 with no output should still set `signal` to 0x0a. Other leftover old member names in this file still need a look.

A test should build a project with `Oky2Select` both ON and OFF and assert the series written into `BinFileInfo`. It should also confirm that a step whose Pin3 is `None` yields signal 0x0a.